The XML configuration parsing in this utility code is full of redundant casts and conversions. Attribute lookups are cast to XmlAttribute even though the indexer already returns that type. Strings are passed through Convert.ToString, or cloned and cast back to String. A loop variable is compared against null cast to XmlNode. The noise makes the parsing harder to read and review, and it suggests conversions that do not happen. I want these spots reduced to their plain form, with parsing results, defaults and error behaviour left exactly as they are today.

In the connection-setup parsing, each optional attribute (priority, altVolatileRoot, ifAddress, srcAddress) is fetched with cs2.Attributes["name"] as XmlAttribute. The XmlAttributeCollection string indexer already returns XmlAttribute, so the `as` does nothing. It returns null for a missing attribute either way, and the existing null and IsNullOrEmpty guards still cover that case. For ifAddress and srcAddress, Convert.ToString on InnerText, which is already a string, just hands the same string back, so assigning InnerText directly gives the same result. The boolean attributes keep Convert.ToBoolean, because that call does real work and is what throws FormatException on a non-boolean value, as the comment above it describes.

In the MsgFeederDataTypes loop, cs2 != (XmlNode)null is the same comparison as cs2 != null. (String)cs2.InnerText.Clone() returns the same instance, because String.Clone returns this, so reading InnerText directly is equivalent. The result is still added only when it is non-empty. I could have left the loop's null check out entirely, since foreach over an XmlNodeList shouldn't yield null. But removing a guard is a behavioural judgement rather than a cleanup, so I keep the check and only drop the cast.

The same kind of tidy-up belongs alongside this in related code. That includes a Convert.ToInt32 around framedelay, double casts on distancePixel.X and Y, and (string)null arguments to XmlUtil.GetChildNodeValue. Those last ones need a look to confirm that no overload becomes ambiguous once the cast is gone. Tests should pin down the unchanged behaviour: missing or empty ifAddress and srcAddress give null, a present one gives its exact text, a non-boolean priority still throws FormatException, and empty data-type nodes are still skipped.